Right now a player cannot pick up the enemy team's flag just by running into it. Touching the enemy flag should grab it for the local player. Touching your own team's flag should do nothing. Right after a flag is dropped, the player who dropped it should not be able to grab it again at once. Without this, capture-the-flag cannot really be played.

Right now this entity only works out curVelMag in its fixed update and keeps health inside its bounds. Nothing responds to touching a flag, so a flag only gets attached when something calls attachTo directly. I'm adding an OnTriggerEnter handler. It fetches the Flag component from the other collider and attaches the flag only if three things hold: the entity belongs to the local client (player.isClient), the flag's teamName equals player.enemyTeamName, and more than flagRegrabDelay seconds (3 by default) have passed since prevFlagDroppedTime. Restricting this to the client matters because each peer would otherwise detect the same overlap and grab the flag itself. Taking the flag's teamName from the Flag component is simpler than telling flags apart by collider tags. The cooldown stops a flag from being grabbed again the moment it drops next to its carrier.

For trigger events to fire at all, the player prefab needs a collider, so the scene setup adds a BoxCollider to it. Two things still need a look: whether the flag's collider is set as a trigger, and where prevFlagDroppedTime gets set when a flag drops. The test should move the carrier onto its own flag and check that nothing is attached. It should then move the carrier onto the enemy flag and check that flagAttached is that flag. Finally, it should wait for the flag to time out and return home, move the carrier back onto it, and confirm it is not grabbed again.